Filling polygons through the reflection-based drawing wrapper doesn't work. The Graphics method lookup uses a misspelled name, so the polygon fill method is never found and any attempt to fill a polygon fails. The wrapper also passes bare numbers for string alignment, the metafile frame unit and the pixel offset mode. Readers have to guess which enum member each number means. It also makes a couple of pointless reflection calls. Polygon filling should work, and these settings should say plainly which mode they choose, without changing the drawing results.

The constructor looks up every System.Drawing member by name. The polygon lookup asks graphicsType.GetMethod for "FillPolynon", which doesn't exist. GetMethod returns null rather than throwing, so fillPolygonMethod stays null without any error at construction time. The failure only shows up later, when whatever invokes it hits a null reference. The fix is to spell the name "FillPolygon". The type list of brushType, pointFType and fillModeType has to match an actual overload too, or GetMethod still returns null. I'll check the definition of pointFType when I touch this line.

While I'm here, I want to clean up the magic numbers. SetAlignmentCenter writes 1, the metafile constructor gets 2 * 1 as the frame unit, and SetPixelOffsetMode writes 3. The comment next to the constructor says the frame is meant to be in pixels. The method name says center alignment. Nothing documents what 3 means for the pixel offset mode. I'd rather write StringAlignment.Center, MetafileFrameUnit.Pixel and PixelOffsetMode.None so the intent is readable. That only holds up if those names resolve to enums whose underlying values are exactly 1, 2 and 3. That way the values that reach System.Drawing stay the same. I still need to confirm where these enum types come from in the project and that their members carry those values.

The risk with this swap is in the reflection calls themselves. PropertyInfo.SetValue and ConstructorInfo.Invoke currently receive boxed ints. After the change they receive boxed enum values of whatever type these names resolve to. If that isn't the real System.Drawing enum, I have to make sure Invoke still converts the argument to the target parameter type the way it did for the int. Otherwise the call throws an ArgumentException at run time. I also need to check that PixelOffsetMode.None really is the mode this code intends and not just a name I attach to 3.

Two stray statements go as well. metafileFrameUnitType.GetMembers() is called right after GetHdc, and colorType.GetConstructors() is called before FromArgb. Both results are discarded. The GetMembers call also sits in the window where the comment says no drawing through referenceGraphics may happen while the device context is held. Removing them changes nothing observable.

A test should construct the wrapper and assert that the polygon fill method resolves. It should then fill a polygon on a bitmap's Graphics without throwing. It should also pin down the three settings: after SetAlignmentCenter the StringFormat reports Center, after SetPixelOffsetMode the Graphics reports the expected mode, and the metafile constructor succeeds with a pixel frame unit.